The level test base class can set up managers and a level, but it has no easy way to put units, workers or bases into a scene. New tests for unit movement, level stages and worker availability need a worker that stands at a base, takes tasks and runs to them at a known speed. Writing that setup by hand in every test is repetitive and easy to get wrong. Shared helpers are wanted so such tests stay short and behave the same way.

Right now `Managers()` adds `EventManager`, `ProfileManager` and `LocalizationManager` to one GameObject, and that, besides the level, is the whole scene setup the base class gives. Workers take their jobs from the task manager, so I'm adding `TaskManager` to that same object. Otherwise any test that calls `TaskManager.Instance.AddTask` finds no instance. Beyond that I need three builders. `Thing` makes a GameObject with the given component types, places it, and adds a `LevelObject` whose serialized `initialState` is set through the existing `Add` helper, so tests can start objects as "Idle" or "AtBase". `Worker` builds on `Thing` with a `NavGraphAgent` and a `RunnerComponent`, sets the agent's private `speed` to 2 with `Host.Set`, and then adds `WorkerComponent`. `Base` makes a GameObject tagged "Base" at an x offset.

Order matters here. I add `WorkerComponent` last, after `LevelObject` and the runner exist, because it probably looks them up when it wakes. The fixed speed of 2 is what lets tests predict arrival times, such as reaching a door at x = 2 after one second. The "Base" tag has to exist in the project's tag list, or setting it fails, which still needs checking. The other tests will pin all of this down: workers idle at base, running to tasks at the expected rate, and moving to a second base.